The spreadsheet import routines in FormVALREREL74 and the sibling FormVALREREL import forms put columns B to F of each row into the form's text boxes (principal, term, income, rate, payment). They set those text boxes directly, probably from the thread doing the import work rather than the UI thread. That is likely to cause cross-thread errors or unreliable updates. The text box updates should be safe to make from the import thread, and the import should behave exactly as it does now.

Today each row is split into an array (cx here). Column 1 is trimmed into TboxPrincipal.Text, columns 2 and 3 go as-is into TboxTerm and TboxIncome, and columns 4 and 5 have "%" removed and are trimmed into TboxRate and TboxPayment. If TboxPayment is then blank, it is set to "0.00" in two cases: when bDoingIssueCosts or bColumnFisIssueCosts is set, and separately when bColumnFisAcquisitionCosts is set. These are plain assignments to control properties. If the import runs off the UI thread, which the surrounding progress-reporting code suggests, WinForms does not allow them. The project already routes control updates through ModInvokeDelegates.ModInvokeChangeProgressBarText(form, control, text). Despite its name it takes any control, so I'll send every text box write through it instead of writing a new marshalling helper for each form.

The values and conditions stay exactly the same: the same trimming, the same "%" stripping, the same "0.00" defaults. One subtlety matters. The code reads TboxPayment.Text straight after writing it, to test for blank. That only works if the helper updates synchronously (Invoke, not BeginInvoke), so I still need to check how it behaves. The same pattern appears in the other import forms, including the variants that copy TboxPrincipal.Text into a blank payment, and they all need the same treatment. A test should import rows with a blank column F in each mode and confirm the payment box holds "0.00" or stays blank as it does now, with no cross-thread exception.